In UpdateWatchHideTips, the count of remaining spectator/peek items from GetTableKDPCount lives in a local named `num`. The name says nothing about what it holds, and the same vague name recurs across several DDZ files. Readers should be able to tell from the name alone what the value means. Behaviour and display output must not change at all.

Right now UpdateWatchHideTips reads Singleton<DiscountStoreMgr>.Instance.GetTableKDPCount() into `num`. If it is -1, the method calls SendGetTableBuyItemsInfo(REQ_SOURCE_TYPE.OPEN_VIEW) and returns. If it is zero or less, the diamond-price tip is shown. Otherwise the badge shows the count; a count above 999 is capped at 999, with a smaller "局" suffix in rich text.

The logic is fine. The trouble is that `num` hides what the value is. In this method it is also reassigned to 999, which makes it look like a throwaway. At least one sibling view already uses `kdpCount` for exactly this value, so I'm adopting that name here and in the matching UpdateWatchHideTips copies. That keeps the views consistent and makes them easier to grep and compare. Elsewhere `num` holds other things, such as a grade index, a random index, a sorting order or a price, and each of those gets its own descriptive name rather than one shared name.

This is a pure rename. I'll keep every comparison exactly as it is: == -1, <= 0, > 999. I'll keep the clamp to 999 and the format strings unchanged. Every use has to be renamed, including the one inside string.Format, so nothing still refers to `num`. No behaviour changes, so no new tests are needed. Any existing checks on the badge text for counts of -1, 0, 999 and 1000 should still pass unchanged, and the code must still compile.